The comments in the scene system's action-processing code still name action types by old names (Show, Hide, Destroy, MoveToPos). Readers can't match them to the enum members the code actually uses. The comments should name the real action types so the explanations stay accurate and searchable.

The code that collapses entity actions into a per-id dictionary explains that once an entity is destroyed, later visibility actions for it are dropped, and the destroy entry stays as the final state. That comment calls them Show, Hide and Destroy. Likewise, the comment above the MynosActionType.MoveTo case says it shares a position table with MoveToPos. Those names are probably outdated labels from before the action types were renamed. Someone grepping for them finds nothing, or misreads which cases interact. The fix is to rename the references in the comments to ActivateEntity, DeactivateEntity, DestroyEntity and SetPosition.

I am not changing behaviour. The destroyedEntities check and the AddOrUpdate call stay as they are, and so does the last-write-wins sharing between MoveTo and the other position action. I still need to confirm those four names match the MynosActionType members exactly, and check whether other comments or docs use the old names. No test is needed, since only comments change.